In the room upgrade popup, two callback parameters have names that don't say what they hold. The rewarded-ad callback calls its result `isShow`, which suggests the ad was merely displayed rather than successfully completed. The window-open callback calls its argument `temp`. The names should read clearly, with no change in behaviour, as part of the wider UI naming cleanup.

Right now the upgrade handler logs the popup event and calls AdsManager.ShowRewardedVideo with the RoomUpgrade placement. Its callback parameter is named `isShow`, and the reward branch runs only when that flag is true: it logs, grants the item, closes, and opens the NewAward window. The branch delivers the reward, so the flag really means the reward was earned, and I'll name it `success`. Inside that branch, OpenWindow<UINewAward> hands over a `temp` that is the award window. It sets OnCloseOpen and calls ShowAward, so `award` describes it better.

This is a rename of lambda parameters only. They are local to their lambdas, so nothing outside needs to change. The callback contract of ShowRewardedVideo stays as it is, and savedCloseOpen and Im_Icon.sprite are still captured the same way. It follows the same cleanup applied to UIGamePlay, UIRoomMoney, UIGameOver, UIManager and UIMainMenu. No new test logic is needed. The existing behaviour is what should hold: the reward and NewAward window appear only when the callback reports true.